Chart rendering code no longer builds now that line-end arrowhead styles come from the shared GrapeCity.Drawing types. The tick-mark logic that strips arrowheads from a copy of the axis line style must compile and keep behaving as before: tick marks never get arrowheads, and the axis keeps its own.

In the tick-mark drawing path, the code decides whether to clone the axis ShapeProperties by checking whether `_lineProperties.LineEndHead.Type` or `LineEndTail.Type` differs from `LineEndType.None`. The line-end type now probably comes from `GrapeCity.Drawing.ArrowheadStyle`, matching the other files whose `ArrowheadStyle` alias now points there. If so, the comparison against `LineEndType.None` no longer type-checks. I will compare against `GrapeCity.Drawing.ArrowheadStyle.None` and write the name out in full. Inside the `GrapeCity.Spreadsheet.Charts.Drawing` namespace, a bare `Drawing` or `ArrowheadStyle` could resolve to the spreadsheet namespace instead, which is the same kind of ambiguity being fixed elsewhere with `Spreadsheet.Drawing.VerticalAnchor`. Adding a using here would risk that clash.

The logic should not change. The code clones only when the head or the tail is not None, and the axis's own properties stay untouched. A test should draw an axis that has a head arrow only, a tail arrow only, and both. It should check that the tick marks have no arrowheads and the axis keeps its arrowheads. With no arrows, the clone should be skipped.